In the main menu, when the purchases grid is shown and filtered to a month, pressing the fee-receipts listing button should not leave that grid emptied or replaced. The purchase documents for the filtered period (for example an invoice for April with a total of 1190) must still be in the grid afterwards. We want a regression test that locks this behaviour in.

The menu has a shared DataGridView, DgvListadoCompraVentas. It is filled by BtnGrillaCompras plus BtnFiltrarCompraVenta, using the TxtAño and CmbMes controls. BtnListadoHonorarios is a separate action that probably produces the fee listing elsewhere. The risk is that its handler reuses or clears the same grid and leaves the user's filtered purchases gone. I still need to check what that handler does to the grid's data source. Only the test file is changing, so I'm pinning down the expected behaviour rather than changing the form.

The test follows the file's existing pattern. It clears cyvEncabezado rows for an unlikely period, 2095, and inserts one purchase: tipo_ingreso 1, month 4, document type 33, total 1190. Inside EnVentana it opens the purchases grid, sets the year and SelectedIndex 3 (April), and filters. It grabs the grid before clicking the fee-listing button, then asserts that row 0's monto_total is still 1190. Deleting by period first keeps reruns deterministic. Reading the value through Convert.ToDecimal avoids depending on the column's underlying type.